The town's new-player walkthrough and the massage contest misbehave when reached the way a player actually gets there. Entering the town from the home screen starts at the member's own house, but a house's top-three players do not appear on houses built as the road scrolls in. Tapping the contest master and agreeing to play does not start her massage game properly: it should open the Live2D touch game for Role02 with her story and touch settings. Both paths should work, and the tests should follow the real route from the home screen.

Right now the long town test skips the real entry path. It sets UiTown.fromWhere to "Role01", as if arriving from the café at House01, and calls Global.GotoTown directly. A player reaches the town from the home screen's bottom menu, BtnMove and then BtnTown, and that puts them at their own house, House00. Because the test never goes that way, two faults on that path go unnoticed. Every house position the walkthrough checks is also one step off: the guide's walk left lands on House01, not House02, and the contest master must be visited at her own house with an extra walk left.

The first fault is in MapLoop. When it builds a new stretch of road, it fetches each BaseTownHouse by index and passes it to CreateRoadHouse, but it never refreshes houseData.nowTop3. A house that comes into view that way probably has no top-three data, so House01's best player (Top3Player_2001) is missing next door. The fix is to set nowTop3 from TownTop3.GetTop3ByHouse just before the house is created. That keeps the lookup in one place and every house built this way gets current figures. Filling it in once when houses load would not work as well, because the figures can go stale.

The second fault is in UiTown's tap handling for billboard roles. clickRoleId takes hitObj.name as it is, and the tapped object is the SD figure "Role02SD". So the massage game gets an id that is not a role id, and the touch role settings lookup probably comes back empty. I'll cut the name to the length of "Role01". Role ids share that fixed "RoleNN" form, so this also covers any other suffix on the figure's name, which replacing "SD" alone would not. One edge case: an object name shorter than six characters would throw. But this branch only runs for names already found in BaseBillboardReward.arraySubmitRoles, so that should not come up. Still, that array's contents need a check.

For the test, I'll build the player-normal screen and the home bottom menu, click BtnMove, then BtnTown, and step until the Town level is built. To do that, MenusTests.BottomMenu and RoomTests' BuildLive2D and BuildTalkLive2D must become internal. The level builder also has to handle the Live2D and TalkLive2D levels, because the contest now actually runs. The test should pin down these things:
- the start at House00
- Top3Player_2001 present on arrival
- the guide's gift screen showing its cookie, "親手做的餅乾" (Gift0008), in place of the old free-gift comment
- after closing the top-three pop-up and walking to her house, OK to her question sets UiTouchLive2d.touchRoleId to "Role02", puts LiveRole_Role02 on stage, and returns a non-null BaseGameTouchRole.GetRoleSetting

The wait for TouchTeach(Clone) is bounded, so a broken path fails on the asserts and does not hang.

The event-check test needs one more step. Once MyRoomVisit01 has been seen, House01 offers TownRole02 first, with the guide bringing the contest master. Only after ART NewHand_05 is stored does the hour-dependent TownRole01 check apply, so the ordering is pinned there too.

Elsewhere, the guide's Gift0008 now appears among the food items for everyone. GiftTests' Tag_Food count goes from 3 to 4, and its comment should say so.